The component renderers in the HTML renderer still refer to the window type as nested inside the UI renderer (UIRenderer.UIContainer). The container type has become a standalone abstract class in Melmedex.ACT.Core.UI that each host derives for its own windows. The renderers need to refer to that standalone type so they keep compiling.

The about-wizard renderer's constructor takes a UIRenderer.UIContainer and passes it straight to the ComponentRenderer base. The container type is now declared as a standalone abstract class in Melmedex.ACT.Core.UI. It implements IContainer and IDisposable and gets its renderer through its constructor. So the nested name no longer matches the type the renderers should take. The fix is to change the parameter type to the plain UIContainer. It probably resolves through the enclosing Melmedex.ACT.Core.UI namespace without a new using, but I still need to confirm that.

I'm not keeping an alias or a nested forwarding type. Two names for one window type would only confuse hosts that derive it. The same rename is already in the about-extension renderer, in the browser renderer, and in the BrowserElementWebObject constructor. Any other renderer or caller still using the nested name needs a search. The real check is that the solution builds and that a wizard's about page still renders through the base constructor as before.